When a player is fired on the deadline day, the career screen should open straight onto the termination notice. If the quota had been met earlier, so that a quota review is still waiting for the screen, that stale review can come up instead of the notice. A fired player should see only the notice, with no debrief and no leftover review card.

When the notice arrives, the career screen's notice path sets _showNotice, switches to the Today tab and the log view, and clears _debriefPending, because Client.Tick skips the debrief for a fired player. It leaves _reviewPending alone. So a review queued by an earlier SetNewProfitQuota, one that is waiting for the screen to open, stays pending and can probably still be shown when the screen opens after the firing. The fix is to clear _reviewPending in the same spot as _debriefPending, and to extend the comment so it says a report or a review gives way. I'd rather do it there than add a check in the review path, because the notice handler is already the single place where a firing cancels pending content.

The existing test, AFiredPlayerSeesTheNoticeNotADebrief, should set up the failing case. Before the deadline it fills the quota, calls SetNewProfitQuota so a review is queued, and lets a few frames run. Then it asserts that "Career screen: review card" is never logged, alongside the existing checks for OnNotice and the "TERMINATION NOTICE" text. I'm also reducing the long diagnostic message on the OnNotice assertion back to a plain assert.